The accessory labeling search view builds its date filter by pasting the from- and until-date text straight into the SQL. Dates should go to the query as values, and the tests should prove that the date range still filters correctly.

Today both search handlers put txtOfDate and txtUntilDate inside quotes in the "Date between" clause. They pass "0" in the slots of SelectAccessoryLabelingById that carry the dates to the procedure. I will change the clause to refer to named values and pass the from-date in its existing slot and the until-date through the serialNum slot. A comment will record that mapping. The procedure side still needs a look to confirm it binds those names. Escaping quotes, as the AccessoryRef filter does, would keep the text-pasting approach and its fragility, so I am not taking that route.

The existing test only checks that a 1400/01/01 to 1400/12/29 range returns nothing. That test would still pass if the dates never reached the query and every row were filtered out. So I am first adding a wide range, up to 1499/12/29, that must return 2 rows, and then keeping the empty-range check. I am also adding a search for the barcode serial with a trailing backslash. It must return 0 rows, which probably pins that the serial filter matches only the exact value and does not throw.